Calling Equals(object) on the Max wrapper and remoting classes with a non-null object of an unrelated type throws InvalidCastException instead of returning false. This breaks the .NET contract for Equals, so collections, LINQ and code that compares mixed objects can crash unexpectedly. Every such override should return false for an argument that is not the interface type.

Each override of Equals(object) here checks for null and returns false, then does a direct cast such as (Autodesk.Max.IITargetedIO)obj and passes the result to the typed Equals overload. A hard cast on an object that does not implement the interface throws InvalidCastException. The comments next to these casts even point out this behaviour. Classes affected include IIContainerUpdateReplacedNode, IITargetedIO, IICustomRenderPresets and IMacroButtonData, and many remoting and wrapper classes elsewhere follow the same pattern: IScriptEditor, INoteKey, ISlot, IDPoint2, IMainThreadTask and others.

The smallest fix that keeps the existing structure is to replace the cast with an "as" conversion. A mismatched type then becomes null and goes to the typed Equals overload. I could instead add a type check with "is" and return false early. But "as" keeps each override to one line, and it fits all the code styles in these files, including the ternary in IMainThreadTask. The catch is that every typed Equals overload must handle a null argument and return false rather than dereferencing it. I still need to check each of them. The existing null guard in Equals(object) means that path used to be unreachable. The comments that describe the throwing cast go away, including the summary doc comments on ISlot, IPB2Value, ISchedule, ISnapInfo, IRealPixel and ISceneInfo. Tests should check that Equals(object) returns false when given something like a plain string for a few of these classes, that it still returns false for null, and that it still returns true for an equal instance of the right type.